Some local variable names in the arm startup code say little or mislead. In the program entry point, `logger` holds a Serilog `LoggerConfiguration`, not a logger, even though `log` and a `logger` parameter on `RunHost` are real loggers. `runner` holds the exit code that `HostFactory.Run` returns, not a runner. Other parts of the arm code use one- or two-letter names such as `o`, `k`, `c`, `to`, `no` and `hb`. These names slow down anyone reading or reviewing the startup and configuration paths. They should say what each value is, and behaviour must not change.

In `Main`, a local named `logger` starts as `new LoggerConfiguration()`. It is reassigned in either the verbose console-only branch or the branch that adds the HTTP and file sinks, and then `CreateLogger()` is called on it to set `Log.Logger`. Further down there is `log`, built from `Log.ForContext`, and `RunHost` takes a `Serilog.ILogger logger` parameter. So the same word names a builder in one place and a real logger in another. Naming the builder `loggerConfig` keeps the two apart. The result of `HostFactory.Run` is stored in `runner`, but the comment next to the cast says it is a `TopshelfExitCode` enum that becomes `Environment.ExitCode`. `exitCode` says exactly that.

I only rename here. I keep the fluent reassignment pattern, the branch structure and the `(int)` cast as they are, because restructuring the logger setup would mix a behaviour change into a readability change. I need to make sure `loggerConfig` and `exitCode` don't collide with any other local or lambda parameter in `Main`, including inside the `HostFactory.Run` configuration lambda. Every use must be updated, including both reassignments and the final `CreateLogger()`. A rename that misses one would not compile, so the build catches it.

The same effort covers other files. In the dump-env loop, `o` and `k` become `variables` and `key`. The console command read in the reload loop becomes `command` instead of `c`. In the cron matcher, `cDay` becomes `weekday`. In the configuration parsing, `to`, `no` and `hb` become `timeout`, `restart` and `minutes`. No new tests are needed. Existing tests for the cron weekday field and the configuration defaults should still pass unchanged. A quick check that the process exit code still follows Topshelf's result would confirm that nothing moved.